When a father has a second family and I use "Remove Link" on that second-family slot from the first family's card, the two families should separate cleanly. Right now the separation is not reliable: the link can survive, or both families can keep sharing a single father record, so an edit to one family's father shows up in the other. After confirming, the first family should be marked as the father's earlier marriage. No linked-family rows should remain. Each family should have its own father record, and the first family keeps the name "Avi".

The scenario starts with family a, built as Avi, Dina and Levi. I take Avi's user id from slot 21. I open the family form in "AddFamily" mode, with slot 23 and Avi's id as the edit context, and save a second family b with mother Gila. That second family's father is the same person record as Avi in a. To remove the link, I reload family a's card and read slot 23's linked family id, user id and min value. Then I open "DelLinkFamily" and fire BtnRemoveLinkedFamYes_Click_2, copying what the comment says the button wiring in frmtopa.vb does.

My guess is that the yes handler clears some of the link but not the whole of it. It probably leaves a loadcfamid in tbl_child_fam, or leaves families a and b pointing at the same userid in slot 21, so the two still share one person. I still need to read the handler to see which part fails. The fix goes in that handler, or in the helpers it calls. It should not be a workaround in the test. The cleanup also has to work when the user reaches the button through the real card. It should not rely on a state that only a test builds.

The test should pin down four results. First, abaGaros on family a reads "-1". Second, no tbl_child_fam row anywhere has a nonzero loadcfamid. Third, family a's slot 21 still has UserBName "Avi", so the father is split off and not deleted. Fourth, the slot-21 userid differs between a and b. I compare the abaGaros value as a string, because its stored type is unclear.